The command-line player has several rough edges. A mistyped command, such as a missing coordinate, a non-number, or an unknown spell or key name, throws out of the session instead of printing help. A bad `--campaign` number also crashes at startup. `tap` or `cast` on a scene with no level running fails badly. Progress, lives and bonuses are forgotten between launches, unlike in the real game. There is also no way to open a popup directly, such as a shop. The player should survive bad input, keep preferences between runs, and offer a `popup KIND` command.

Today `Main` prints a usage line and returns 2 when the first argument is neither play nor edit. It reads `--campaign` with `int.Parse`, so a non-numeric value throws. `PlayLoop` dispatches each input line through a switch whose cases call `int.Parse`, `float.Parse` and `Enum.Parse` directly on the words. A missing word gives an `IndexOutOfRangeException` (a bare `key` instead gives an `OverflowException` from the negative array size), a bad number gives a `FormatException`, and an unknown enum name gives an `ArgumentException`. Any of these escapes the loop and ends the run. `tap` and `cast` also assume `The.gameLogic` exists, which is not true on the world map.

For robustness, I move the dispatch into its own public `Command(string[] words)`. It returns false for an unknown verb, and the loop prints the command list on false. I wrap the call in a catch that is filtered to exactly those three exception types. I prefer this to rewriting every case with TryParse. The cases stay readable, and one catch covers every parse. Keeping the filter narrow matters: a genuine failure inside the game still surfaces instead of being reported as a typo. `quit` stays in the loop itself because it has to return from `PlayLoop`. Before the switch, `Command` checks whether `tap` or `cast` is used while `The.gameLogic` is null. In that case it prints that no level is played and counts the command as handled, so no usage text appears. Making `Command` public lets tests drive it directly.

The usage and command help strings become constants. The usage text is now needed in two places: the bad first argument and the bad campaign number. I switch `--campaign` to `int.TryParse` and return 2 with the usage text on failure. The help text changes from "click FIELD" to "click NAME", because `Printer.Click` now falls back to any shown scene object of that name, such as HUD or map buttons. The help also gains "popup KIND". The new `popup` case parses a `PopupKind` and calls `IntegrationCallbacks.ShowPopup` with a null argument. I should check that null is acceptable for the kinds people are likely to open.

For persistence, I point `PlayerPrefs.UseFile` at a prefs file under the application-data folder, in a unity3d/DefaultCompany/Game path, before `SceneBuilder.LaunchOptions` runs. That way anything launch reads already sees saved values. After `PlayLoop` returns, whether through `quit` or the end of input, I call `PlayerPrefs.Save()`, the way Unity saves on quit. The early returns for bad arguments do no save, which is fine because nothing has been played. The edit path is probably unaffected, but it is worth checking that it does not expect saved prefs.

`Run` now calls `Printer.WatchTexts()` after every frame. Text that appears and disappears within a one-second step, such as a floating message, probably needs to be caught per frame rather than only at the final print. I need to confirm that `WatchTexts` is cheap enough to call each frame.

Tests should pin several behaviours. The `popup` command must open the named popup as the only popup. `Command` must return true for known verbs. A test should feed malformed commands and check that they print help instead of throwing. Tests should also show that prefs written in one launch are read back in the next launch from the same file, with `UseFile(null)` afterwards so other tests stay isolated. Finally, `tap` without a level should print the message rather than fail.